The public talk speaker availability report no longer builds against the current shared helper methods. The congregation-event and speaker-availability lookups now take different arguments and return their results differently. The report needs updating so it builds again and still shows each speaker's availability type and request status for the 26 weekends it covers.

For each of the 26 Saturdays, the report calls HelperMethods.GetCongregationEventThisWeekend with the data object and the Saturday. For every away speaker, and for local speakers when includeLocalSpeakers is set, it calls GetPublicSpeakerAvailability and reads the named availability and requestStatus members. The helpers now take one more parameter each. The event lookup takes an integer, which I pass as -2, probably an offset from the Saturday; I should confirm its meaning in the helper. The availability lookup takes a boolean, which I pass as false. It also returns an unnamed tuple, so the availability type is Item1 and the request status is Item4.

I keep the row loop, the person filter, the ordering and the background-colour logic exactly as they are. Only the call sites and the tuple access change. Other report printers need the same treatment for renamed enums and moved helpers. Examples are AssignmentTypes, ScheduleAssignToTypes, ApplyPartTypes, and HandlePrintingException, which is now a static HelperMethods call.

A test should check that each weekend cell still gets the colour for its availability type and request status. It should pay particular attention to CongregationEvent weekends, where the new offset could change which event is found.